The achievement list row fetches every visual element it uses (background panel, icons, name, progress and reward texts) through the same unclearly named world accessor, and gives them back the same way. Reading the code, you cannot tell which pool an element comes from or whether it is returned to the right one. The same unclear accessor is used for unrelated things across the game, such as warrior lists in battle. I want each row element to be taken from and returned to its proper pool under a name that says what that pool is, with no change to what the row looks like.

Today the row builds each element with `world.get_C().C()` and releases it in the teardown method with `this.world.get_C().C(element)`. The call is identical for the plain background rectangle, the texture-bearing icon and reward icon, and the three font-driven texts (name, progress, reward). Nothing at the call site says which pool is involved. The same `get_C()` name also turns up in other places that have nothing to do with UI pools, such as `Game.World.get_C().C(side)` returning a warrior list. That makes the code hard to reason about and easy to get wrong when acquire and release have to match.

The roles can be read from how each element is configured. The background is sized with `set_H`/`set_I` and given a layer, with no texture or font, so it is a marker-style shape. The icon and reward icon receive a texture through `set_L` and `N()`, so they are image labels. The name, progress and reward texts receive `FontSmall` and a colour, so they are HUD text. I will switch each acquisition to an explicitly named pool on the world: a marker pool for the background, a label pool for the two icons, and the HUD for the three texts.

I could keep `get_C()` and rely on casts or overload resolution to pick the pool. That keeps the ambiguity, though, and it is the reason the pairing is unreadable now. Named properties make any mismatch between acquire and release show up in review. Because the same accessor is shared by several call sites, the rename has to happen everywhere together. The fade overlay, the loading screen, the tutorial and menu buttons and the cinematic strips all change in the same way. Battle's warrior and corpse lookups move to a rules object and a warriors list instead.

The main edge case is symmetry in teardown. Every element must go back to the pool it came from: background to the marker pool, icon and reward icon to the label pool, and the texts to the HUD. Otherwise an element probably ends up leaked or in a pool of the wrong kind. The conditional elements need care too. `progressText` exists only for in-progress achievements, and `rewardIcon`/`rewardText` only when there is a reward. The existing null checks before each release stay as they are, so rows without those elements tear down cleanly. `taskText` also gets released further down in the teardown, and I still need to check that its acquire and release use the same pool.

A test should build rows for a completed achievement with a reward, an in-progress one, and an untouched one. It should then dispose each row and assert that the marker, label and HUD pools are back at their starting counts, with every field nulled. A second check should confirm that each element's type matches the pool it was taken from, so a future mix-up between the label pool and the HUD fails loudly.